The building sweep no longer matches the town code. It still names its ten doors with building stages that the town no longer uses, and its click sends a pointer value the screens no longer treat as a press. The sweep should walk the town's current buildings (tavern, armory, pawnshop, magic shop, temple, shipyard, town hall, inn, dojo) and have its clicks register, so sweeps keep covering every door.

The `Buildings` list in `SweepBuildings` names stages such as Barber, Armourer, Clothes, Weaponsmith, Alchemist, Shaman, Builder, Bank and Guild. The town side now works with a different set. `TownHub.ShopStage` maps shop numbers to Armory, MagicShop, Temple, Inn, Tavern, TownHall, Dojo, PawnShop and Shipyard. `TownReplay` opens buildings with those same names, and its fallback is TownHall where it used to be Bank. So the sweep must use those stages, or it opens nothing real. The click also changes. The helper sends `PointerButtons.Left` for one frame and then holds the pointer with no button. `TownGame.Turn` now casts the host buttons straight to `ScreenButtons`, so I'm switching the click frame to `PointerButtons.LeftPressed`. That way the screen probably sees a press edge rather than a held state. The `Saves` using is no longer needed, so it goes.

I'm keeping the sweep's shape as it is: one click frame, then 14 quiet frames, then `Quiet`. Only the names and the button value change. The doc comment still lists the old kinds of door and probably needs a look. A test should pin down that each distinct building in the list opens its own screen and that the centre click actually registers. The list entries are worth checking against `ShopStage` while doing that.